Two test files load an invoice file through the same menu item and the same file dialog, but each presses the dialog's button its own way. One finds the button by its English label, "Open" or "Cancel", which breaks if the label differs. The other relies on the dialog's accept button. The tests should share one way of picking the file, so loading works the same in both.

Right now LoadFile sets FileName on openFileDialog1 and calls the menu handler through Ui.Answering. The handler it passes starts a 500 ms Timer, because Mono's file dialog lists its folder on a worker thread. When the timer fires, it walks every control with a recursive AllControls helper and calls Single on the Button whose Text is "Open", or "Cancel" when open is false. That depends on the labels being English, and Single throws unless exactly one button matches. The other test's Load already does the same delayed press through dialog.AcceptButton, which does not depend on any label. So I am moving that version into Ui as ChooseFile(Form dialog), documented next to CloseLater since it delays for the same reason, and pointing both call sites at it. AllControls then has no caller here and goes away.

For open == false I pass a null handler instead of hunting for a Cancel button. I need to check that Ui.Answering accepts null and still closes the dialog, probably through its usual closing path, so the dialog does not hang. Since the delay stays at 500 ms, timing should not change. The existing Open and Cancel tests should both still pass, with the cancel case leaving the form's state unchanged.